The analytics code that fills common level fields on events throws a null reference when an event is sent while no game scene params exist, for example outside the game scene. The sending of that event fails. Events from those contexts should still go out. The level-specific fields (try counts, bundle, balance, after-win flag) should simply stay unset, and all the other fields should still be filled as they are now.

Right now the fill method fetches gameParams from _sceneParamsRepository for SceneId.Game and uses it right away to look up the PlayerData.Level through UserDataHolder.GetLevel. After that it reads LevelTryCount, RevisionTryCount, Bundle, BundleTryCount, Balance and BalanceTryCount from that level, and UserWonThisLevelBefore from gameParams. The existing comment already says these params are read without a null check, unlike in GetLevelTryMods. So when the repository has no Game params, the method dereferences null and the whole event fill stops.

I want to guard both references rather than return early. Returning early would also skip LevelTryMods, Revision, Variation, FirstBundleOnLevel, BalanceItemFull, BalanceCoinSoft and whatever follows, and those fields do not depend on the game scene. So I only call GetLevel when gameParams is non-null, which leaves level null otherwise. Then I wrap the level-derived assignments in two level checks and the IsAfterWin assignment in a gameParams check. I am keeping the line order so the non-level fields are still set in between. The stale comment becomes one that describes the new behaviour. GetLevel itself might return null even with valid params. I am not sure of its contract, so guarding on level separately covers that case as well.

A test should pin down three things. First, an event filled with no Game params does not throw, keeps default values for the level fields and IsAfterWin, and still gets Revision, LevelTryMods and the balance and crystal values. Second, with params present, every field matches the level data as it does now. Third, with params present but GetLevel returning null, the level fields stay unset while IsAfterWin is still taken from gameParams.